The code carries casts that change nothing, such as widening an int before it is added to an unsigned chunk length. They clutter the code and are probably flagged as redundant. Remove them without changing any behaviour, including how WAV data-chunk bounds are computed.

When the parser reads the WAV `data` chunk, it works out `dataEnd`. It casts `pcmOffset`, an int, to long and adds the uint size from `ReadUInt32LittleEndian`. C# already widens int + uint to long, so the sum cannot wrap even when the declared size is near uint.MaxValue. `Math.Min(wavBytes.Length, …)` still picks the long overload, so the explicit cast is noise. Dropping it leaves the type and value of every step the same. The outer `(int)` cast stays valid because the minimum never exceeds `wavBytes.Length`.

I'm dropping the cast rather than rewriting the expression, such as making it checked, because the aim is a pure cleanup. The same kind of redundant cast is going in the other files at the same time. A test should pin down two cases. A data chunk that declares more bytes than the file holds must be clamped to the file length. A declared size close to uint.MaxValue must neither overflow nor throw.